When two threads log for the first time at the same moment, each can build its own logger. The result is duplicate appenders or logger state that threads disagree about. The shared logger should be created exactly once, and every caller should get the same instance even under concurrent first use.

Right now the Current getter on Logger does a plain null check on the static thisLogger and assigns a new Logger() when the field is null. Nothing guards that check-then-assign. Two threads that both make their first static log call together can each see null, and each then constructs a Logger. The doc comment says first access sets up both appenders, so a second construction probably sets up appenders again or overwrites the field with an instance another thread already used. I'll add a static readonly lock object and wrap the null check in a lock. Every read then pays for a lock, but logging isn't hot enough for that to matter, and it's simpler to get right than double-checked locking.

A Lazy<T> or static initializer would also work. I'm keeping the existing lazy shape so the comment's "first access builds" behaviour stays the same, and I'll note the locking in that comment. A test should start many threads hitting Current at once and assert that they all get the same reference and that the constructor runs only once.